The data screen's statistics give wrong or empty results around the turn of a year. In the day view, a range that spans the year end, such as December to January, finds no days at all, because month and year are checked separately. When a search finds no day or month rows, the code still tries to adjust the last row. When the month view reports "Không có dữ liệu tháng trước.", the grid keeps showing raw meter maxima as if they were monthly use. Cross-year ranges should give correct daily figures, and the grid should stay empty whenever there is no figure to show.

The day view keeps the last volume reading of each day. It uses DISTINCT ON the date, with time descending. Its comment says the month and year bounds are tested separately. For a range from Nov 2023 to Feb 2024, the month test wants a month that is at least 11 and at most 2, so nothing matches. The query returns no rows. The C# that follows subtracts maxValueLastMonth from the oldest day, at dt.Rows[dt.Rows.Count - 1]. With an empty table that is index -1, so the search fails instead of showing an empty grid. The month view has the same pattern with maxValueLastYear.

The root fix is in the SQL. I'll compare year * 12 + month against the same value for the start and end dates. One number then orders the months across years, and Nov 2023 to Feb 2024 keeps all four months. I prefer this to a set of OR clauses on year and month, which would be easy to get wrong. Filtering on whole timestamps would change which day rows come in at the range ends, so I'll leave that alone. I'll update the comment to match.

Even with the filter fixed, an empty result can still happen, for example a range with no readings. So both subtractions on the last row go behind a dt.Rows.Count > 0 check. With no rows there is no oldest day, and the grid simply stays empty.

The month view's "no data for the month before" branch shows a message box and returns. It skips the result count, but the DataTable is already bound with raw monthly maxima. Those numbers look like consumption and are not. I'll clear dt before showing the message, so the grid is empty. The continuation that turns the buttons back on still runs, as the comment says.

The tests need fixtures that reach across a year. I'll add a DH-A volume of 990 on 2025-11-30, so December 2025 has a month before it. I'll also add a volume on 2026-12-05 stored as long_v 1400, since ThingsBoard stores some volumes as integers too. A day-view search from 2025-12-01 to 2026-01-31 should then give "10" and "10": 1000 − 990 for Dec 31, and 1010 − 1000 for Jan 5. The 2026 month view now gets a December row. The expected column becomes 60, 40, 290, 10 and the result label reads "Kết quả: 4". The 60 only comes out if the long_v volume is read like the double ones, so this also pins that. For 2025, the month view still says there is no month before, because nothing exists in 2024. But the rows now exist, so I'll assert that column 3 is empty after the message.

The checkout report should also hold across the year end. Checkout from 2025-12-31 to 2026-01-05 should give 1000, 1010 and 10. Checkout probably uses its own query. I still need to check whether it compares dates in a way that works across years, or whether it needs the same year * 12 + month treatment. The test will tell me either way. The seed comment needs updating too, since a volume is now stored as an integer as well as a flow.